The case (cash register) balance queries take the register id as an int. Case definitions are identified by Guid elsewhere, so callers cannot pass a register's real id. The cumulative cash balance and the case balance lookups need to accept Guid ids. Until then, the Z report and analysis screens cannot ask for a specific till's balance.

Right now the EF Core service's GetCashCaseCumulativeBalanceAsync takes DateTime? lastDate plus an int caseDefinitionId. GetCaseBalanceAsync takes nullable start and end dates plus an int? caseDefinitionId. Both pass the id straight into SqlScripts to build raw SQL and run it through ExecuteSql. A caller holding a register's Guid, as the new Z-report test does with the till from CashBoxAsync, has no way to call them. The domain data-service interface declares the same int signatures, so I'm moving it to Guid and Guid? too. I'm keeping the id required on the cumulative method and nullable on the range one. The app service contract exposes the same pair with Guid.

SqlScripts.GetCashCaseCumulativeBalanceAsync and GetCaseBalanceQuery probably still take int. They need to change, and so does the way the id is written into the SQL so that it compares correctly against a Guid column on both SQLite and PostgreSQL. I still need to check how each provider stores Guids. The test should run the same day on both providers. It should check that the till's balance for the day is 24 and that its carried-in cumulative balance before the day is 12, returned under the till's Guid id.